In the On hook classes for the Newtonsoft.Json types, the orig_ and hook_ delegate types are declared inline next to the events that use them. This mixes concerns and makes the event code harder to maintain. The delegates should live separately while keeping the same public names and shapes, so existing hooks keep compiling.

Right now the static class On.Newtonsoft.Json.Linq.JsonLoadSettings declares orig_ctor, which takes the JsonLoadSettings self. It also declares hook_ctor, which takes orig_ctor and self. Both are marked EditorBrowsable(Never), and the ctor event follows them and uses hook_ctor. JsonSelectSettings, JsonMergeSettings, JsonCloneSettings, FieldMultipleFilter and KeyValuePairConverter are built the same way. I want the delegate declarations moved out of these files and the event code left where it is. Making each class partial lets another file hold the delegates under the same type. Subscribers keep referring to JsonLoadSettings.hook_ctor unchanged. I'd rather do this than nest the delegates in a separate type, because that would change their fully qualified names.

Other work follows from this. I need to add matching partial declarations for each class. Those must be public static partial classes in the same namespace, and they must declare the delegates with identical signatures and the EditorBrowsable attribute. JsonCloneSettings also needs orig_cctor and hook_cctor carried over, even though no event in the lines I'm touching uses them. A build is the main check. Beyond that, a test should subscribe to the ctor event and confirm the hook runs and that orig(self) still reaches the constructor.